The save/load panel hardcodes its layout as magic numbers: 8 slot buttons per page and 10 pages appear as bare literals in several places. These include building the buttons, resetting page-button colours, dimming the next arrow on the last page, and the next-page guard. Changing the number of pages or slots means hunting down every literal, and missing one gives mismatched behaviour. The local variable names (num, color, color2, value, text, current) are also unclear. I want the panel driven by one definition of slots per page and page count, with readable names and no change in behaviour.

Today PopulateSaveLoadPanel instantiates m_saveLoadButtonTemplate exactly 8 times and adds each SaveLoadButton to m_buttonList. InitSaveLoadPanelData turns off 10 page buttons, turns on the one for pageNo, and computes the first slot id as (pageNo - 1) times m_buttonList.Count. It re-inits every button with its slot id and restores full alpha on both arrows. It then dims the previous arrow to 0.4 on page 1 and the next arrow on page 10. NextButton only advances while currentpage is below 10. So the page count lives in three separate literals, and the slot count lives in one literal plus whatever m_buttonList.Count ends up being.

The risk is drift. If someone raises the page count but misses the colour-reset loop, the extra page buttons never get turned off. If they miss the `pageNo == 10` check, the next arrow dims on the wrong page, while NextButton still stops somewhere else. I want every one of those sites to read from the class's page-count and slots-per-page values (probably the slotPerPage and pageAmount fields). I need to confirm those fields exist in this class and hold 8 and 10, so the result is behaviour-neutral.

For the slot offset I keep m_buttonList.Count rather than switching to the slots-per-page value. The buttons actually built are the truth for which slot ids get assigned. After a single PopulateSaveLoadPanel call the two agree anyway. If populate ever ran twice, Count would double. That problem exists today and is not something to paper over here.

The renames are purely for readability. num becomes firstSlotId in the page init and slotId in ButtonClicked. color and color2 become previousColor and nextColor, text becomes message, value becomes saveDate, and current becomes button in onSaveCompleted. In InitSaveLoadPanelData the same Color struct is reused for both the alpha reset and the dimming. Renaming it must not mix up which arrow gets which colour, so previousColor must only ever feed m_previousButton and nextColor only m_nextButton. The PlayerPrefs keys ("saveFileDate_", "saveFileTitle_") and the confirmation message text stay byte-identical, because existing saves depend on the keys.

Edge cases I need to check. m_pageButton must have at least page-count entries, or the off-loop throws; that's worth checking in the scene or prefab. The existing comments still say pageNo is valid from 1 to 10 and give the example that page 3 starts at 2 * 8 = 16. Those stay accurate only while the values are 10 and 8, so I should keep that in mind. PreviousButton is outside what I'm touching; it probably guards on currentpage > 1, which has no literal tied to the page count, but I'll glance at it. Nothing in other files should need to change, since the public methods keep their signatures.

A test should pin down the following. Building the panel yields slots-per-page buttons. Navigating to page N assigns slot ids from (N - 1) times that count upward. The next arrow is at 0.4 alpha exactly on the last page and at 1 elsewhere, and likewise the previous arrow on page 1. NextButton on the last page leaves currentpage unchanged. Saving to an occupied slot still goes through the overwrite confirmation, and onSaveCompleted refreshes only the button whose ID matches.